Under Mono, the register grid form crashes while it is being shown. The grid raises its user-added-row handling for the new-row placeholder before the register type data is loaded, and it dereferences missing values. The form should open and work normally on Mono, as it does on Windows.

dataGridView_UserAddedRow runs whenever ShieldEvent is false. Under Mono it fires for the grid's new-row placeholder as soon as the handle is created. At that point RenderUI has not yet filled register_IOTypeDict, so any lookup into that dictionary throws. The row-initialisation code has a second weak spot. For combo cell2 it indexes register_IOTypeDict with cell1.Value.ToString(), and on Mono the placeholder row has no value in cell1, so this is a null dereference.

I want small guards that skip the work, not a change to when handlers are attached. Reordering the wiring around RenderUI would touch more of the form. In the handler I'll also require that register_IOTypeDict is non-null. When filling cell2 I'll require that cell1 and its Value are non-null. This leaves cell2's items empty until a real value exists. A test should open the form on Mono without a crash, and adding a row after loading should still fill the IO type choices.